The party profile test checks the rendered page in a way that could fail for no real reason. It waits only until "MARSH TRUST" shows up, then checks the party's name and the "Owner (1)" role right away, even though those parts may still be loading. The test also seeds its data through a helper that is separate from the screen helpers it renders with. It should wait for all three facts together and follow the same seeding and rendering style as the other UI tests.

Right now the test seeds a named party, an account and an owner through Api.CreateAsync. It renders PartyProfile with Screen.Render and uses bUnit's WaitForAssertion on the raw markup, but only for "MARSH TRUST". After that it asserts "Marsh, Ivo" and "Owner (1)" once, with no wait. The profile probably loads the party and its owner roles in separate async steps, so the account name can appear before the role count does. If that happens, the later asserts fail even though the page is fine.

The other tests are moving to a Screen wrapper. It seeds data with Screen.AddAsync, exposes the rendered component as Page, and has a Wait method that retries a block of assertions. I'll seed through Screen.AddAsync here too, keep the returned ids feeding into the owner record, and put all three Contains checks inside one screen.Wait so they are retried together until they all pass or the wait gives up. I could keep WaitForAssertion and only widen its block, but that would leave this test on a different helper than its neighbours. The Screen type already makes Render return the wrapper and gives it AddAsync, as the acreage, wizard and posting tests show. Asserting on rows, as the acreage test does, is not needed here because the profile shows plain text. The test should prove that the name, the account and the owner role count all appear once loading has finished.